The decoded text for an Application Command Request drops one data byte. A request with exactly one data byte shows no Data at all. Also, the "Error Reporting Sector Written" line prints a different sector number from the one that was decoded. The frame log should show every payload byte and the same sector value.

In the CMD_APPCMD_REQUEST branch of the RX text builder, the command byte sits at CommandIndex. The device ID takes the next four bytes and the type byte is at CommandIndex + 5, so the payload starts at CommandIndex + 6. DataLength probably counts the bytes after the command byte. That makes the header five bytes, not six. The current check `DataLength > 6` and the end bound `DataLength - 6` are both off by one. The last payload byte is cut off, and a one-byte payload is not printed. I'll change both to 5 and keep the start at CommandIndex + 6, so the range covers exactly the payload. The end bound assumes HexPrint's end index is exclusive, and I still need to check that.

In the sector-written catch block, the message reads frame[CommandIndex + 5] directly. The rest of that branch has already decoded the sector into sectorWr. I'll print sectorWr so the error line agrees with what the success path would report, and not guess at the raw byte layout again. Tests should decode an app-command request with zero, one and several data bytes and check the exact Data text. They should also check the sector shown in the error path.